Several helper methods in this UI class for the NPC search conditions have names that are misspelled or misleading. The method that refreshes an existing condition group's options is called as if it renamed a program. The two builders for the label and toggle container objects have truncated, typo'd names. This makes the code hard to read and search, and it misleads anyone maintaining the condition panel. Rename these so each name says what the method does. Behaviour must stay exactly the same, and every call site must keep working.

The method I care most about is the public generic one that takes a group name, an option list of Tuple<string, T>, an index, and a moreSelect flag defaulting to true. Its doc comment says it reads Dictionary[name] and ToggleDicS[name] directly. It also says the setup for that name must already have run. Its body clears and refills the stored list instead of replacing it, so other holders keep the same instance. In short it reloads a group that already exists. The name ChangeProgramName says none of this. A reader skimming the block where index switches Section between _Section and SectionS sees thirteen calls that look like they rename things. They actually refresh the sex, race, marryStatus, talent, grade, school, beauty, trait1, trait2, type, show, area and setting groups from ModMain.uISeachNpcCondition.conditionList. I'll call it ReloadGroup. That matches what the comment already says and what the callers are doing.

The two private builders have the same kind of problem. MakelabelObjec instantiates a copy of uitextInfo.ptextInfo under the given GameObject and names it "label". It then hooks up the tip listener through AddUIEventListener. MakeTogglebjec instantiates the same template, destroys its TextMeshProUGUI component and returns the container that toggles go into. Both names are missing letters, and "Togglebjec" is unclear even if you guess the intent. I'll rename them to MakeLabelObject and MakeTogglesObject. The plural in the second matches the local variable goToggles and the fact that it holds several toggles.

I did consider renaming the misspelled uISeachNpcCondition at the same time. It lives on ModMain, though, and probably isn't part of this class. Touching it widens the change beyond this class. I'll leave it alone and keep this to identifiers this class owns. I'm also keeping the signatures exactly as they are: the same generic parameter, the same argument order and the same default for moreSelect. That way the eight calls that rely on the default and the five that pass false bind the same way.

As for what else has to change: the two private methods can only be called from inside this class. Their call sites are the GroupObject helper, which calls the label builder, and the group-creation method that builds the toggle container. Both get updated. ReloadGroup is public, so it could in principle be called from elsewhere. I believe no other code file references ChangeProgramName, but a project-wide search before finishing is worth the few seconds. Reflection or Harmony patches that target methods by string name would also break silently. I should grep for the old names as string literals too.

There are no behavioural edge cases because nothing in the logic moves. The ordering concern stays exactly as before: button is created after the reload loop, and the button != null check still guards clicks that happen before it exists. The two-character group names still get 48 spacing instead of 30.

For testing, a compile of the whole project is the main check, since a missed call site fails there. Beyond that I'd open the NPC search panel once and switch the index both ways. The groups should refresh with the right options and single-select or multi-select behaviour. The labels should still show their tooltips, and the toggle rows should build without a stray text component. That confirms the renamed builders are still wired in.